The camera code in the Tetramayhem namespace has local variables whose names hide what they hold. In SetTarget, the sum and then the mean of the living avatars' positions is kept in `_avaggy`. In MoveToTarget, the signed offset from the camera center to the target, later turned into a clamped -1..1 speed factor, is kept in `_oldMoveSpeed`, although it is never an old speed. Anyone tuning camera follow has to decode these. The locals should be named for what they hold. Behaviour must not change. This is one of several naming cleanups across the game.

SetTarget loops over PlayerManager.playersPlayingList.Values. For each player with a non-null `_avatar`, it adds the avatar's position to a Vector2 accumulator and increments `count`. If `count` is greater than zero, it divides by `count` and assigns the result to `target`. Otherwise it takes the else branch. The accumulator is named `_avaggy`, which is unclear. It holds a running sum first and an average after the division, so `_averagePosition` describes its final meaning, and the existing "Get average" comment already points that way.

MoveToTarget is the worse case. `_oldMoveSpeed` starts as `target - _cameraCenter`, which is a distance and not a speed. Each axis under `_moveBuffer` is zeroed and its `_moveX` or `_moveY` flag is cleared, and the method returns early if both flags are false. The buffer is subtracted toward zero on any axis still moving. The value is then divided by `_moveAccelRatio` and clamped to the range -1 to 1. Finally it multiplies `_maxMoveSpeed` to produce `_currMoveSpeed`. Nothing about it is "old". Its main role is as a ratio of maximum speed, so `_moveRatio` fits. It is slightly loose for the first few steps, where it still holds a raw offset, but the existing comment on the subtraction line covers that.

I considered splitting the variable into two, an offset and a ratio, or pulling the per-axis buffer and clamp logic into a helper. Either would restructure the method and put its behaviour at risk, and this pass is meant to be names only. So I keep a single local, rename it, and leave the statements, comparisons and order as they are.

Both variables are method locals, so nothing outside these two methods can refer to them. I still need to make sure every use is renamed, including the X and Y field accesses in the buffer, divide and clamp steps and in the final `_currMoveSpeed` assignments. A missed one would either fail to compile or, worse, pick up some other identifier that happens to exist. The fields `target`, `_cameraCenter`, `_moveBuffer`, `_moveAccelRatio`, `_maxMoveSpeed`, `_currMoveSpeed`, `_moveX` and `_moveY` keep their names. Other code that reads `Camera._cameraCenter` is therefore unaffected.

The same cleanup touches other files, and each of those needs the same whole-method check. In the Grenade constructor, `_force` becomes `_launchForce`. In the spawner, the static `num` becomes `spawnIncrement`. That one is `internal`, so any reference to it elsewhere in the assembly, such as debug output, probably needs a look. The smasher's vertex list becomes `_vertices`. The dropper's misspelled `blockDropperYOffest` becomes `blockDropperYOffset`, and `isQ` becomes `isQBlockNext`; both are private, but all their call sites still need updating. `otherBox` becomes `otherAvatar`. The claw-attack targeting locals become `targX` and `targetAngle`.

Since behaviour should be unchanged, a test should pin the current outputs rather than any new logic. With two avatars at known positions, SetTarget should still set `target` to their mean. With an offset inside `_moveBuffer` on both axes, MoveToTarget should still return early. With a large offset, `_currMoveSpeed` should still equal `_maxMoveSpeed` times plus or minus one per axis, subject to the `_cameraXMoveLimit` check that follows. A clean build plus these checks, run before and after the rename, should give identical results.